One test builds the whole password-grant token request by hand just to send a different client secret, copying every form field from the shared fixture helper. Tests should be able to vary the client secret through the existing helper, so requests stay consistent and the duplication goes away.

Right now `ServerFixture.PasswordGrantAsync` always posts `client_id` "AceClient" with `client_secret` "secret". The test first calls it and expects `invalid_client`. To check that a different secret then succeeds, it calls `PostFormAsync` against "/connect/token" directly and repeats the grant type, client id, username, password and scope. If the helper's request ever changes, that copy will drift. I'll add an optional client-secret parameter to the helper, defaulting to "secret", and send it in place of the hard-coded value. Every existing caller keeps the same request, and the test can pass "other" through the helper.

One thing changes. The hand-built request asked for scope "openid", but the helper defaults to "openid AccessApi". The first call in the same test already uses that default and fails only on the client, so the default scope is probably acceptable for AceClient. I still need to confirm that before relying on it. The test should keep asserting `invalid_client` for the default secret and `OK` for "other".